Weapon durability bonuses are wrong in gameplay. When an M4, UZI, shotgun, or rifle/sniper is used with its matching durability item equipped, the bonus is computed from item 1001's gauge and not from the gauge of the item actually equipped. So every weapon except the one tied to 1001 gets the wrong bonus. Each weapon type should use the gauge of its own item.

Separately, when an interstitial ad is not loaded and a new one is requested, the stale ad object is left behind and never cleaned up. It should be released before the new request is made.

In GameControl's durability calculation, each weapon branch checks whether the matching item is in any of the three slots of nItemIDSlot: 1002 for e_M4, 1003 for e_UZI, 1004 for e_SHOTGUN, and 1005 for e_RIPLE or e_SNIPER. But every one of these branches then computes fDurability as (100 + GetGauge(1001)) * 0.01f. The condition and the lookup disagree, which looks like a copy-paste slip from the 1001 branch. The fix is to make each GetGauge call use the same ID its condition tests. I am not pulling the ID into a shared variable or a table. That would be tidier, but the branches also set fCharacter for different m_nCharSelectSlot values, and a local correction keeps the change small and easy to review. An edge case to keep in mind: rifle and sniper share item 1005. That stays as is. Only the gauge source changes.

For the interstitial path, when m_admob_interstitialAd.IsLoaded() is false the code sets m_bAdMobinterstitial and calls RequestAdMobInterstitialAd(). That request probably creates a fresh ad object and overwrites the field, so the old one is never destroyed. I'll call Destroy() on it right before requesting again. LobbyScene has the same block and needs the same treatment so the two paths behave alike. I should check whether RequestAdMobInterstitialAd itself destroys anything, to avoid a double destroy. It probably doesn't, but it needs a look.

A test should pin down that equipping item 1003 with an UZI scales fDurability by 1003's gauge, not 1001's. It should also cover the other types, with gauges set to differing values so a wrong lookup shows up. For the ads, a check that the previous interstitial gets destroyed before re-requesting would be useful, if the ad object can be faked.